The magnetic particle and liquid penetrant PDF reports need shared formatting that the report view model does not provide yet. Blank fields should print "NA", as the reports' dates already do. The magnetic particle item table should match the look of the report's other tables. Signature blocks should show each title with its value, and the second label with its value on the next line. Bullet lists should be available, and each liquid penetrant page should carry a centred page number at the bottom. Without this, the reports are incomplete and inconsistent with each other.

The report builder already formats the inspection date so that a blank value becomes "NA". It also calls SafeValue on every info-row value, such as job number, client, particles and test procedure number. The class probably has no such member yet, so I need one that returns "NA" for null, empty or whitespace-only text and passes anything else through unchanged. I'm writing SafeText as the core and SafeValue as an alias, because the report code uses both names and they should never drift apart. The four-column AddRow stays local in the report method. It closes over infoTable, the fonts, lightGrey and borderColor, so making it a static member would mean passing all of that in.

The other helpers are stateless, so they become static members of the view model. FSHeader and FSCell produce the item-table cells. They copy the existing tables' style: Arial 10, 8pt padding, 0.5pt borders in a grey of 200,200,200, and for headers a bold font with a 240,240,240 background, centred. CreateSection builds two labelled lines joined by Chunk.Newline, bold label and normal value, on top of LabelledLine. I still need to check that LabelledLine exists with a (string, string, Font, Font) shape that returns a Phrase. CreateBulletList wraps an unordered iTextSharp List with a 10pt symbol indent. FooterCommon is a public nested PdfPageEventHelper, because the liquid penetrant writer has to register it as its page event. It writes "Page N" in 8pt grey Helvetica, centred at half the page width and 10 units below the bottom margin.

Tests should pin down several things. SafeText should return "NA" for null, "" and "   ", and return ordinary text untouched. CreateSection should yield title, value, newline, subtitle and subvalue in that order. A generated multi-page liquid penetrant report should show the correct page number on each page.